The interval routing code overruns its buffers when the number of intervals equals the allocated capacity. This happens both at the initial capacity and after a resize. Indexing one past the interval count then throws out-of-range errors during path calculation. Routing should work at full capacity without failures.

The constructor allocates subIntervalInfoBuffer and sourceBorderIntervalCosts with 15 slots, the same as the interval collections. The resize path sizes them to newSize, again matching calculatableSpaceIntervals and calculatableSpaceIntervalIndices. The code that fills these two double arrays probably writes one entry past the last interval, perhaps a trailing boundary or sentinel cost. That fits fine until the interval count reaches the capacity, and then it indexes off the end. I plan to give both arrays one extra slot in both allocation sites, 15 + 1 and newSize + 1. I'm not going to change the indexing logic, because the extra entry looks intentional.

I'll leave the other arrays alone. I still need to check that the else branch, which reuses arrays and resets conflict flags, never shrinks or reallocates these two under the old size. I also need to confirm the consumers don't use Length as the interval count. A test should drive exactly 15 intervals, then exactly a resized capacity, and assert that no exception is thrown and the costs are correct.